When someone hosts a match, the Dota-style mode does not actually run. Creep waves never start on their own, spawned creeps are not registered with the game frame, so they have no ID, and the lookups of the game manager object fail after its rename. Hosting should produce a working game with creeps arriving in timed waves, each properly identified.

Right now GameDotaManager's Awake looks up the manager object by the name "_GM". That object is being renamed to "GM", and the other scripts (Controls, the projectile and ability scripts, LunaBeamScript) switch their lookups to match. If this file keeps the old name, GameObject.Find returns null and the GetComponent call throws. Nothing starts SpawnCreeps on a schedule, so no waves ever appear. Spawned creeps also never go through GameFrame.GiveID, so they never get a slot in players, and anything that resolves units by ID cannot reach them.

My plan is to update the lookup name and add a Start that calls InvokeRepeating on SpawnCreeps. It fires at time 0 and then every 30 seconds, so the first wave arrives as soon as the host starts. I'd rather not drive the waves from a hand-written timer in Update, because InvokeRepeating keeps this short. After each creep is set up, I pass it to _gameFrame.GiveID. The hosting path in NetWorkSyncher uses GiveID the same way for the hero. I still need to check what happens when GiveID runs out of free slots.

A test should host a game and check three things. The first wave has four creeps, split between teams 0 and 1. Each creep sits in players at its own ID with AI on. After 30 more seconds, a second wave has arrived.